The start-flow tests hand-roll their own checks for whether a screen is up. Some look once and fail if the screen is still coming in. Others poll, each with its own failure message. Buttons are clicked by invoking their handlers directly, which would pass even if a real player could not press them. The file also keeps a private route to the main menu that duplicates the project's shared test helpers. I want these tests to use the same wait-and-assert and press conventions as the rest of the suite, so they are less flaky and cheaper to maintain.

Right now the start tests mix styles. The splash test asserts `Visible<SceneLoadingScreen>()` exactly once. Whether that passes depends on timing. The login tests wrap `Visible<LoginWindow>()` in `Until`, each with its own message. `ToLoginWindow` polls and then does a separate `FindObjectOfType<LoginWindow>()` lookup, which means a second search after the wait. The guest-login test fires `onClick.Invoke()` on `btnLoginAsGuest` and `btnAccept`. That skips whatever a real tap would depend on, so the test cannot notice a disabled or hidden button.

The project already has shared helpers that express these steps directly. As I understand them, `Shown<T>()` waits for a screen, asserts it and returns it, and `Tap(button)` presses a button the way a player would. I still need to confirm their exact behaviour, especially that `Tap` rejects a button that cannot be pressed. The private `ToMainMenu` is the clearest duplication. It seeds tutorial save data with `SaveAllTut(15)`, goes through the login window, and drives `Start.Player` until `Start.Program.MainMenuOpen()`. The main-menu test still calls `ToMainMenu()`, so once I delete the local copy, that call has to resolve to the shared one. I must check that the shared version does the same tutorial seeding, or the menu could open into a tutorial instead.

I could write a small local wrapper around `Until(Visible<T>)`, but that would just add a third copy of the same idea. Calling the shared helpers keeps one definition of "shown" and one of "tap", with consistent failure messages. `ToLoginWindow` then collapses to loading the scene and returning `Shown<LoginWindow>()`. The main-menu test can drop its immediate `Visible<MainMenuWindow>()` check, provided the shared `ToMainMenu` already waits for the main menu to open. It waits on `HeaderBarPanel` through `Shown` instead of through `Until`. The later negative checks stay as single looks: `Visible<SceneLoadingScreen>()` being false and no `LoginWindow` remaining. Waiting would not help a condition that should already be true.

After this, the tests should pin down the same flow as before. The splash hands over to InitResource and the loading screen actually appears. InitResource reaches a visible login window with content initialized. The guest path opens the notice and then tap-to-play through real presses. The main menu shows its header bar once the loading screen is gone. The splash test still checks the 3.5-second wait through `Time.time`. Because `Shown` waits, that loading-screen check becomes lenient about late appearance but still fails if the screen never shows.